When the "ShowADLDemoData" preference is missing from the session, or exists but is not a boolean preference, loading ADL data for an active hearing instrument fails with a null reference error. That case should be treated as "demo data off", so loading goes on normally.

Right now the code looks up "ShowADLDemoData" with session.FindPreference and casts the result with "as PreferenceBool". The cast yields null when the preference is absent or has another type, and the existing comment already notes this. Yet once currentHearingInstrument is non-null, prefSetting.Value is read with no guard, so the null case throws. The fix is to check prefSetting for null in the same condition that reads Value. A missing or mistyped preference then simply means adl.DemoData is not picked, and adlData stays as it was, with the later assignments from the device or host still free to fill it.

I'm guarding at the point of use rather than bailing out early, because an early exit would also skip the device and host paths, which don't depend on the preference at all. I also rewrite the comment so it states the new behaviour. Tests should cover three cases: preference missing, preference present with the wrong type, and a true PreferenceBool. The first two should not throw and should not return demo data; the third should still select DemoData as the fallback.